When a user's memberships along a group's hierarchy carry several different roles and none is Administrator, the resolved role comes out as Viewer. The plain viewer level should be None, so access checks read the combined case the same way as other viewer-level roles.

GetRole collects the roles from every membership on the group's hierarchy path. No match gives null, meaning no access. One distinct role is returned as it is. With several, it returns Administrator if that role is present and otherwise falls back to Viewer. The plain viewer level is probably represented by UserGroupMemberRoles.None, so that fallback gives a value callers likely don't expect for the combined case. I'll make the fallback return None and update the summary to say None means a viewer. That is simpler than adding a mapping step after the role is resolved.

Two edge cases need care. None must stay distinct from null: None means read access and null means no access. Also, the single-role branch still returns the stored role as it is, so I need to check whether any memberships still hold Viewer and how callers compare against it. Tests should cover these cases: several non-admin roles resolve to None, Administrator mixed with other roles resolves to Administrator, a single role comes back unchanged, and no membership gives null.